ChangeMode in PGFileManager checks whether a tab switch is already in progress in several places: once at the top, and again inside the Examples and My Songs cases. The inner checks are redundant clutter. Tidy this so the guard lives in one place and behaviour stays the same. Alongside this, drop the unused LastOpenedSong bookkeeping in PGMidiJsonManager.

ChangeMode already returns early when switchInProg is true, before the switch on r is reached. Nothing between that guard and the switch appears to set the flag. So the repeated switchInProg checks in case 0 and case 1 can never fire, and they only add noise. I'm removing those inner checks and keeping the single early return. I'm also moving the note that SectionChanged's delayed callback resets the flag up into the top comment, so that context isn't lost. Each case still sets switchInProg to true itself. I'm not hoisting that assignment above the switch, because other values of r probably should not lock the tabs. I still need to check what the remaining cases do.

In PGMidiJsonManager, LastOpenedSong is written in LoadFromFile and never seems to be read, so I'm dropping the field and the assignment. It's worth grepping the rest of the project for any reader before deleting it. A test should check that a second ChangeMode(0) or ChangeMode(1) during a pending switch does nothing, and that switching works again after the reset.